The reference inputs in the projection annotation properties control decide which basis choices a set of references materializes through a separate editing helper. That rule should live with the choice itself, so this control and other code that matches choices to references use one definition and cannot drift apart.

When the selection mode is ProjectionSelectionMode.All, this function returns every basis choice. Otherwise it keeps only the choices that at least one of workspace.Basis.Settings.References materializes, so an empty reference list leaves nothing. Today that test goes through ProjectionAnnotationEditing.ReferenceMaterializesChoice(choice, reference). Nearby code is moving away from comparing raw references toward keys that the element owns, such as BindingId and OwnerSemanticKeys. I would rather ask the choice itself, through an item.MatchesReference(reference) member, than keep a static predicate in the editing module that has to know each choice's internals. This call site only swaps the predicate. The All shortcut and the Any-over-references shape stay as they are.

It still needs checking whether ReferenceMaterializesChoice has other callers. Those should move to the choice's method, or the helper should delegate to it, so there is only one rule. A test should pin down three things: a choice is kept exactly when some reference matches it, empty references give an empty array, and All mode returns every choice.